The proxy helper for FourFoldSingleDimensionValid states each operation's wire name twice. Once it is a private constant, and again it is a bare string literal at every call site: the twoway checks, outgoing construction, prepare, and the end/check calls. The doc comment even warns that a rename must touch both. That duplication is an easy way to get a mismatched name. For example, begin_ could use one spelling while end_ rejects the result under another. I want each operation name to come from one authoritative place inside the proxy, so that renaming an operation is a single edit and the names cannot drift apart.

Today the class declares private const strings for the operation names, such as __BeginOfUse_name and __Compute_name, and probably one for each operation. Yet the method bodies never use them. The synchronous paths pass "Compute", "ComputeBatch", "GetLocalizedBoxLabel", "GetLocalizedUserBoxLabel" and "GetQuantifierSetting" as literals to checkTwowayOnly__. The begin_ methods repeat the literal in checkAsyncTwowayOnly__, in the OnewayOutgoingAsync or TwowayOutgoingAsync constructor, and in prepare__. The end_ methods repeat it again in OutgoingAsyncBase.check__ or base.end__. The comment over the constants admits this and tells the reader to change both.

The real hazard is in the pairing. check__ rejects an AsyncResult whose operation doesn't match, so if begin_ and end_ disagree on the string, every async call of that operation fails at end_. The same literal also goes to prepare__, which presumably puts it on the wire. That makes a typo invisible at compile time and visible only as a runtime rejection or a server-side "operation not exist" reply.

The fix I'm choosing is to route every occurrence through the existing constants. I could use nameof on the proxy methods instead, but the method names are begin_Compute, end_Compute and so on, so nameof wouldn't yield the bare wire name. Doing that would also tie the wire protocol to C# member naming, which is the wrong coupling. Another option is deleting the constants and keeping the literals, but that just leaves the duplication in place. The constants already exist and already hold the right values. Using them changes no behavior, because a const string substitutes to the identical literal at compile time. The wire bytes, the check__ comparisons and the exception messages all stay the same.

There are edge cases to watch. BeginOfUse and EndOfUse have no twoway check and use the oneway outgoing type; that stays as is, and only their constructor, prepare__ and end__ arguments change. I have to make sure every site uses the constant for its own operation, especially in the async blocks, where three calls sit close together. Swapping __GetLocalizedBoxLabel_name with __GetLocalizedUserBoxLabel_name would compile fine and break the user label path. Parts of the file I'm not touching, such as the delegate classes or dispatch code, may still carry literals. They need a look, but they are outside this proxy helper's methods.

The doc comment on the constants also has to change. Once nothing passes literals, the warning about changing both becomes false, so it shrinks to simply describing the constants as the wire names.

As for tests, I can't assert on the literal-versus-constant choice directly, so a test should pin the observable contract. For each two-way operation, a begin_/end_ round trip against a test servant should succeed, which proves the check__ name matches the prepared name. A oneway-configured proxy should throw from the synchronous and async two-way entry points, with the operation name in the error if the runtime reports it. BeginOfUse and EndOfUse should still work through a oneway proxy. A captured request should show the expected operation name on the wire for each call, so an accidental swap between similar constants gets caught.